When the game leaves the shop or bar scene to load a battle (regular, initial, or newbie), the loading screen uses the shop/bar transition effect and dismisses itself the shop/bar way. A battle should not get that treatment. Leaving shop or bar for any non-battle scene should behave as it does today.

In UISceneLoading, two places branch on m_PreSceneType. The first starts the transition effects: if the previous scene is ShopScene or BarScene, it enables effTAList[1] and resets it to the beginning. The second decides when to close the panel: for shop or bar it calls DeActive once both bShowOff and bLoadEnd are true. Neither branch looks at m_SceneType, so a move from shop or bar into battle, initBattle or newbieBattle takes the shop/bar path. Battle loading should probably fall through to the later branches or the default handling.

I add the same extra condition to both branches: m_SceneType must not be any of the three battle types. The two checks have to stay in step. If only the effect branch changed, the panel could still be dismissed on the shop/bar timing without the matching effect having been started, or the reverse. The check lists the three battle types by name, so a new battle type would need to be added here too. For testing, I would check both cases. Shop to battle and bar to newbieBattle should not start effTAList[1] or close through the shop/bar path. Shop to a non-battle scene should behave exactly as before.